While a quiz is open, a player can stake more on the doors than they actually have. Each door tap and each slider is capped by the full game credit, not by what is still unplaced. The screen also never shows how much credit is left to place. Stakes across all doors should never add up to more than the player's credit. The quiz's available credit should show the unplaced rest. After the result, the game credit should drop only by the stakes on wrong doors.

Today `SetStakeLimits` copies `AvailableCredit` into `Data.AvailableCredit` and sets each answer's `AnswerMaxCredit` to the same value. `Handle_ValueChanged` turns the slider percent straight into `answer.Credit` from `AnswerMaxCredit`. Each door is therefore limited on its own, and nothing tracks the sum. While `Data.IsQuizOpen`, I'll make the quiz's available credit equal `AvailableCredit` minus the sum of all answers' `Credit`. I compute this in `long` and clamp it at zero so it can't wrap as uint. Outside the open quiz it stays the plain `AvailableCredit`. `AnswerMaxCredit` keeps the full credit, so a slider's percent still means a share of the whole credit and not of a shrinking rest. In the slider handler, I cap the new stake at the answer's current credit plus the unplaced rest, then recompute the limits.

A door tap probably moves the slider through the binding to `CreditPercentValue`, and so does my own clamping, so `ValueChanged` fires again. When the new value already equals `CreditPercentValue`, I only refresh the limits and leave the credit alone. That stops feedback loops and lets taps update the rest as well. Because the quiz credit now means the unplaced rest, the view model's subtraction from the game credit gets a new comment describing that. I should still check that the subtraction gives the right balance. The UI test should pin this down: 500 on door 1 by tap, 30% on door 2 gives 300 with 200 left, and a tap on door 3 takes the last 200 and leaves 0. All three stakes should be sent. After door 2 loses, the credit shows 700.